When the FastMode option is turned on in the config, the handshake step calls a fast-handshake routine on the meter object. That routine goes away with the ComTool protocol libraries this code no longer depends on. FastMode runs should still work and still report handshake failures as before.

Right now the file pulls in ComTool, ComTool.QUABENIX and ComTool.HMS16_TWD_1P2W_T30. The FastMode branch, which is taken when ifile.ReadStrValue("Config", "FastMode", "False") converts to true, calls meterobj.ShakingHandFast(ref ret). The comment above it says the other path uses the normal handshake. With the ComTool references dropped, ShakingHandFast is probably no longer available on the meter type this code now uses. I will switch that call to meterobj.ShakingHand(ref ret), which keeps the same ref-ret signature and the same failure handling: a red "Failure" line in the rich-edit log with ReturnErrorInfo. I could keep a separate fast path, but that would keep the old library dependency alive, and the normal handshake is already trusted.

After the change, FastMode no longer uses a different handshake. The flag may still matter elsewhere, so I need to check its other uses and the comment. I also need to confirm that nothing else in the file still references ComTool types. A test should check that with FastMode set to True, ShakingHand is called and a failed handshake still logs the error and stops.